The MonoBehaviour scripts in this project refer to their own object in mixed ways: sometimes plain `gameObject`, sometimes `this.gameObject` or `base.gameObject`. That makes the code noisy and uneven to read. The references should use one consistent, plain style, and runtime behaviour must stay exactly the same.

In DroneRocket, three places call Destroy(this.gameObject). The first is when a rocket hits something tagged "Player". The second is in the "No ground beneath drone" error branch. The third is at the end of SelfDestructTimer after its five-second wait. Inside a MonoBehaviour, `this.gameObject` resolves to the same inherited property as bare `gameObject`. Because neither DroneRocket nor the other scripts shadow it with a field or local, dropping the qualifier changes nothing. The same holds for `base.transform`, `base.audio` and `base.gameObject` in the enemy classes. Those classes don't redeclare these members, so `base.` is only clutter. I'm not switching to cached references, because that would be a behavioural change and out of scope.

Other scripts get the same cleanup. While I'm in them, I'll rename opaque locals like `num`, `hashtable` and `obj` to say what they hold. FreezeAnimation's fully qualified `global::UnityEngine.Debug` probably needs a look to confirm no other `Debug` type is in scope before it is shortened. Spider's comment about rising to "16... 18" also needs correcting to the 18 the code actually uses. Nothing to test beyond a clean compile and unchanged play.